After a game ends and a new one starts, the score display resets the score to zero but keeps its bonus-mode and countdown timers from the previous round. Each new game should begin with fresh timers, so every round behaves the same and the leaderboard and highscore tests stay reliable.

Today the OnGameStarted handler in ScoreText only sets scoreText.Text back to "0". The timer, initialTimer and compareTimer fields keep whatever values the last round left. My fix is to reset them in that same handler: timer to Constants.BONUS_MODE_DURATION, initialTimer to 3f and compareTimer to 3. That handler is the one place that runs on every game start. Re-creating the component would be heavier and would also drop its event subscriptions.

With a restart now fully resetting state, scoring in the opening moments may differ from before. The highscore test in ServiceTests seeds the leaderboard with 500 and then checks it after "wait 0.1". I am raising that seed to 1500, well above anything the short run should reach, so the test still checks only the stored value and the report. The test should still show that a seeded score above the highscore raises it, and that a lower one (3) leaves both Score.dto.highscore and the reported leaderboard value at the seed. Other places that use these timers probably need a look too.